The main form's code doesn't line up with the rest of the project. It imports the ICIS import code under a namespace path that doesn't match where that code lives. It also declares several saved-report and saved-export menu items (mnuRptCCode, mnuRptSaved and their Edit/Delete entries, mnuExportSaved and its Edit/Delete entries) that the form no longer owns here. It still publishes a private field to MEF as "Shell". I want the main form to build cleanly against the reorganized code and keep only what it actually uses, without changing how the menus behave for users.

Right now frmMain imports WRDB.Import.ICIS. It declares seven WithEvents ToolStripMenuItem fields for saved reports and saved exports next to the other toolbar and menu fields. It also holds a private ContainerControl field called Shell. An Export attribute publishes that field to MEF under the contract name "Shell" and the type ContainerControl. The doc comment notes that MEF reads whatever value is in the field, so an importer gets Nothing until the field is assigned.

The form is being split across several partial class files, for example one for the Select menu and one for the File menu. In that state, loose declarations become a problem. If those menu items are declared in another partial file or in the designer code, a second WithEvents declaration here will not compile. If they are gone from the menu, the fields are dead. In either case this file should stop declaring them. The ICIS namespace is WRDB.ImportICIS, so I need to correct the Imports line to match it. An Imports line pointing at a namespace that doesn't exist only gives a warning, but then the ICIS names it was meant to bring in would not resolve.

I could have kept Shell and made sure something assigns it. But nothing here seems to set it, so any importer receives Nothing, and a half-wired export is worse than none. I'm removing it. I still need to search for any Import("Shell") of type ContainerControl. If a required import exists, composition will fail once the export is gone. If the import is optional, it will quietly stay Nothing. Either way, that consumer has to change as well.

The main edge case is Handles clauses. Any handler that says Handles mnuRptSaved.Click or mnuExportSavedDelete.Click needs the field declared somewhere with WithEvents, or it won't compile. I need to check each one. As for verification: the solution must build. The main form must open, and the report and export menus must behave as they did before. ICIS imports must still run. MEF composition must succeed with no "Shell" export present.